Only part of the page's controls end up in the generated client namespace object. When controls sit inside containers, the nested parts register their own script under the same key, and the page keeps just one of them. The entries of the other levels are silently lost. Every control with a ClientInstanceName, at any depth, should appear in one object. Controls whose ClientInstanceName is empty should get no entry at all.

Today SetClientNameSpace builds a fresh StringBuilder on every call. It recurses into any control that HasControls, and each level registers its own startup script under the same type and key. The page keeps only the first registration for a type and key pair, so one level's script wins and the rest are dropped. Because the recursion runs depth first, a nested collection probably registers before its parent finishes. Script keys can't be made unique per level, because every level would then emit its own "var" declaration for the same name and the later ones would overwrite the earlier ones. So I want a single builder shared across the whole recursion, held in an instance field, nsCode. The call that finds the field null is the root: it creates the builder and, after its loop, clears the field and emits the one registration. Nested calls only append and return early.

Separately, a control whose ClientInstanceName reads as empty still produces an entry with an empty name. So when lCIN is null or empty I break out of the property scan for that control. I need to update the summary comment to describe the shared-object behaviour. A test should render a page with named controls at top level and inside a container, and check that they all land in one script object. It should also check that an unnamed control adds nothing, and that a second call on the same instance starts from a clean builder.